When the editor view's DataContext changes, the previous view model stays subscribed to its reset event. Reset notifications from a replaced view model still reach the view, and the old view model holds a reference to it. The view should only listen to its current view model.

Right now OnDataContextChanged only adds ViewModelOnOnViewModelReseted to the new ViewModel's OnViewModelReseted event. It never removes it from the outgoing one, and the summary comment even admits that the previous view model keeps its subscription. So after a DataContext swap, a reset on the stale view model still runs the view's handler, possibly against the wrong state. The old view model also keeps the view reachable. The fix is to cast e.OldValue to TeilstreckenOptionenEditorViewModel and, if it is not null, unsubscribe before subscribing to the new one. I use e.OldValue rather than the ViewModel property because by the time this handler runs, ViewModel already points at the new context.

Edge cases are a null old value (first assignment) and an old DataContext of some other type. The null check covers both. I update the summary comment to match. A test should swap the DataContext, raise the reset on the old view model and check the handler does not fire, while a reset on the new one still does.